The touch-hand script is hard to read. The parameter of SetTouchActive is named `off` even though it takes any TouchMode, which suggests it only ever disables the hand. The tracking update also computes a vector that is never used and splits the hand's rotation assignment across a throwaway local. I want it tidied so it reads clearly, with no change in behaviour.

SetTouchActive takes a TouchMode named `off`. It stores that into touchMode and shows handPrefab only when touchMode equals TouchMode.On. The name is misleading, because callers pass On just as well. Renaming the parameter to `mode` fixes the signal and leaves the logic alone. In the update path, after the three rays are built around Input.mousePosition, a Vector3 `vec` is computed from ScreenToWorldPoint minus the camera position. Nothing reads it, so it is dead work every frame and can go. When all three rays hit dogLayer, the smoothed handNormal is fed to Quaternion.LookRotation and stored in a local `q` that is used only once. I assign the result straight to handPrefab.transform.rotation instead.

I keep this to a pure readability pass. The ray offsets, the dogLayer raycasts, the smoothing and the else-branch stay as they are. Removing `vec` changes nothing observable because it only calls ScreenToWorldPoint and reads the camera's position, and nothing uses the result. Renaming a parameter does not break positional callers in C#. Any caller using named arguments (`off:`) would break, though, so I should search for those. A test should show that On activates handPrefab and other modes deactivate it, and that the hand's position and rotation match the previous results for the same hits.